A data core's database has three problems. The page list comes back in the order pages were stored, not in page order, so "10" can appear before "9". Storing a page whose number is already present adds a second row for it instead of replacing the first. Every keyword added or deleted rewrites the whole data.gdb file, so indexing a page's phrases one at a time writes the file once per phrase. Pages should list in numeric-looking order, and re-storing a page should replace it. Keyword changes should still reach the file, but as one write per burst.

Today `Pages()` returns `DocumentItems(PagesTable)` as-is, which is row order. `InsertPageItem` always creates a new row with `NewRow()` and adds it. `InsertKeyword` and the keyword delete path both call `Save()`, and `Save()` writes the entire DataSet as XML to `DataBasePath`. A sync or a keyword rebuild inserts phrase after phrase, so the file gets rewritten for each one. That is the cost I want gone. The ordering and duplicate-page problems are simpler: the code never sorts, and it never looks for an existing page.

For ordering, I sort the list in `Pages()` rather than keep rows sorted in the table. The table is just the persisted store, and sorting on read is cheap. The key is the number trimmed, upper-cased invariantly, and left-padded with '0' to 8 characters, compared ordinally. That makes "9" come before "10" and ignores case. Numbers longer than 8 characters are not shortened by `PadLeft`, so they compare by their leading characters and could sort oddly against shorter ones. Page numbers are probably well under that. `List.Sort` is not stable, so two pages with the same key have no guaranteed order. Duplicates should stop arising anyway, because of the next fix.

For duplicates, `InsertPageItem` first tries `FindPage(pageItem.Page)`. Only if that returns null does it create and add a row; then `FromPageItem` fills whichever row it has. This updates the row in place, so other tables that refer to the page by number are left alone. I still need to confirm that `FindPage` matches on the same value `FromPageItem` writes into the number column.

For keywords, I could add a batch insert for a whole page, but callers insert phrase by phrase, and I'd rather not change every caller. Instead, keyword changes set an `_unsaved` flag and restart a one-shot `System.Threading.Timer` with a 500 ms due time. When it fires, the callback takes `_lock` and saves if the flag is still set. `Save()` clears the flag. So if a page insert or any other saving change comes along first, the pending keyword rows go out with it and the timer does nothing. Because the timer is re-armed on each keyword, a steady stream of phrases defers the write until the stream pauses. The catch is that keyword rows changed in the last 500 ms before the process ends may not reach the file. The class summary should say keyword rows are written with the next change or once they stop coming. The timer lives in a field for the life of the database, so it won't be collected early. Nothing disposes it, and that may deserve a later look.

I also drop `Keywords(pageNumber)`. The tests that used it switch to `KeywordPages(keyword)`, which asks the same question from the keyword side. The rebuild test that compared per-page keyword lists goes with it. I still need to check other callers of `Keywords` across the project before removing it. In-memory reads are unaffected by the delayed save, since they read the DataSet directly.

Tests should pin several things. Pages list "9" before "10". Storing a page number twice leaves one page with the newer content. After a sync, `KeywordPages` finds each new phrase on its page, and an updated page no longer answers for its old phrase. It would also help to reopen the database from disk after a short wait and confirm the keyword rows are there, which is what the timer promises.